The console harness that drives the game can tap, swipe, drag and wait, but it cannot turn a tile around its centre. Tiles now rotate while a finger circles them, so scripted play needs a `turn <name> <degrees>` command to exercise that behaviour.

Right now the command loop reads a line, splits it into words and switches on the first word. It handles screen, tap, swipe, drag and wait. The drag command finds a collider object with GameHost.FindTappable and moves one finger in a straight line from its screen point. Tile rotation now follows the finger's angle around the tile's centre, so a straight drag cannot produce a controlled turn. I add a "turn" case that resolves the name the same way and hands the object and a parsed angle to GameHost.Turn. That helper presses, moves in steps along an arc and releases, so this file only parses and dispatches.

The name can be "name#n", because tiles share names. FindTappable already strips that suffix, so nothing is needed here. A missing target prints "nothing to turn by that name", just as drag prints "nothing to drag by that name". Number uses the invariant culture, so negative and decimal angles parse the same everywhere. The help line at startup has to list the new command. Turn probably assumes a CircleCollider2D on the object, so turning a non-tile name still needs a look. A test should turn a tile by 60 degrees and check that it settles a step over. It should also check that an unknown name gives the message instead of throwing.